The database transceivers for overdue key notifications, CLIQ security info and hand-ins call DatabaseManager.GenerateDatabaseConnection() with no argument, so they open connections that are not marked shareable. The user configuration transceiver already asks for a shareable connection. This inconsistency means these data-access methods probably cannot join a connection a caller already holds, unlike their neighbours. All of these transceivers should request shareable connections in the same way, so that mixed sequences of notification, security info, hand-in and configuration calls behave alike. Their results and error behaviour must not change.

In the overdue key notifications transceiver, every method opens its connection with DatabaseManager.GenerateDatabaseConnection() and passes nothing. The get-by-system method does this inside a try within a using block. The create method opens it with a using block outside the try. The mark-as-seen and three delete methods assign it to a local before the try and dispose it in finally. The user configuration transceiver already passes t_shareable: true, so its connections are shareable. The no-argument calls probably get a non-shareable connection by default, but I still need to confirm the default in DatabaseManager. That mismatch is the need here: these transceivers don't take part in sharing the way the configuration one does.

I could flip the default inside DatabaseManager, but that would change every caller in the project, including ones I have no reason to touch. Passing true explicitly at each call site keeps the change limited to these transceivers and makes the intent readable where the connection is opened. For consistency I'll write the argument positionally as true everywhere. That includes the user configuration transceiver, where the named form t_shareable: true becomes plain true. The behaviour there stays the same and the call sites read alike. The CLIQ security info and hand-in transceivers get the same treatment, and I should search for any other no-argument GenerateDatabaseConnection calls in the same namespace that belong with this set.

The error-handling shape stays as it is. The methods whose comments say a failure while creating the connection escapes unwrapped still create it outside the try. The get methods still create it inside the try, so failures there are wrapped. The edge case I need to check is disposal. The finally blocks and using blocks dispose the connection after every call. With a shareable connection, I need to confirm in DatabaseManager that Dispose on a shared handle releases only this use and does not close a connection an outer caller is still using. If it does close it, the finally blocks would break the caller. The stored procedure names, parameters and result handling all stay the same.

A test should confirm that each changed method still returns the same data and performs the same deletes and updates against a real or fake connection. It should also check that a failure in GenerateDatabaseConnection still reaches the caller unwrapped where the connection is opened outside the try. Where the test setup allows it, the test should call these transceivers inside an outer shared connection. It should then assert that the inner calls reuse that connection and that the outer one is still usable after they return.